The wrapper class in DalleVex.API3 does not build cleanly. Many of its graph data accessors take the API3 InputChannelIndex and VerticalAxis enums, but they forward those values directly to the underlying DalleVex.API instance, which expects its own enum types. This affects the GetXValues, GetXText, GetYValues, GetYText, GetValues, GetText, GetAllXValues and GetAllYValues overloads, including the ones with and without an acquisition number. Every public signature should stay as it is. Each call should reach the same underlying overload with the channel and axis the caller meant. The sibling wrapper files share the same pattern and need the same treatment.

This class is a thin facade. Each public method takes API3-level arguments and hands them to Instance, which is typed against the older DalleVex.API surface. About half of the forwarders already convert correctly. For example, GetValues(InputChannelIndex, string, string, VerticalAxis) casts the channel to DalleVex.API.InputChannelIndex, and many acquisition-number overloads cast the axis to DalleVex.API.VerticalAxis. Most of them convert only one of the two arguments, though. The acquisition-number and unit overloads pass ch through bare. GetValues, GetText and the int-channel GetXValues, GetXText, GetYValues and GetYText pass axis through bare. GetXValues(InputChannelIndex, VerticalAxis) and its siblings convert neither argument.

The cause is simple. API3 declares its own InputChannelIndex and VerticalAxis enums with the same names as the DalleVex.API ones. C# does not convert implicitly between two distinct enum types, or from an enum to int, so the compiler rejects a bare API3 enum wherever the underlying method wants the API one. The int channel is not a problem because it already matches the int overloads on Instance. Those overloads only need the axis converted.

I will add an explicit cast at each call site: (DalleVex.API.InputChannelIndex)ch and (DalleVex.API.VerticalAxis)axis. The file already uses this idiom in the forwarders that work, so repeating it keeps the facade uniform and easy to scan. I considered two other routes. One is a pair of private mapping helpers with switch statements. The other is adding overloads on the underlying class that accept API3 types. The helpers would make the name mapping explicit and robust against renumbering, but they would be the only such construct in a file built entirely on casts. The new overloads would push API3 knowledge down into the older layer, which is the wrong direction. I am keeping the cast, and I am not changing signatures, doc comments or the order of arguments.

The explicit cast copies the underlying integer value and does not check it. It is correct only if each API3 member has the same numeric value as its API counterpart. I still need to compare both enum declarations, especially if either has explicit values or members the other lacks. An out-of-range value would pass silently and only fail, or misbehave, inside the underlying graph code. The int-channel overloads still pass ch unchanged, so their behaviour for arbitrary integers stays the same. The comment that calls the int form "forwarded unchanged" still holds for the channel.

The same forwarding pattern exists in the other API3 wrapper files. Some use expression-bodied members and some use brace-on-same-line style. The acquisition-number overloads there pass ch bare as well, so each one needs the same channel cast. I also need to check whether those files have the non-acquisition GetValues, GetText and All* groups, and convert the axis there too. Otherwise one variant will still fail to build.

A test should call each InputChannelIndex overload with every API3 channel and axis value and compare the result with a direct call on the underlying API using the same-named members. That comparison pins down that the casts land on the intended values. A second check should cover the int-channel GetValues, GetText and GetX/GetY forms with each axis. A reflection-based test that pairs the two enums member by member by name and asserts equal numeric values would catch any future drift that the casts cannot detect.